In the company registry configuration editor, adding a region (field group) after choosing a portal opens a dialog for that new region. Nothing covers what happens next: naming the region in that dialog, saving it, and having the editor show it. Users need the new region, under the name they typed, to actually appear in the configuration. The integration test should prove this whole flow end to end.

Today the test TheCompanyRegistryConfigEditRefusesASaveAndARegionWithoutPortalThenAddsARegion stops once AddFieldGroup with selPortal=4 returns OK and the response links to FieldGroupEditSupport/Update with id -1. It checks that the link exists and never follows it. So a broken dialog, a save that does not return to the editor, or a confirm step that drops the name would all go unnoticed. The flow needs to work all the way through: the dialog's Update action for id -1 has to render a txtFieldGroupName field. Its Save action has to post back to CompanyRegistryConfigEdit/OnFieldGroupConfirmed and close the window. The editor's confirm handler then has to show the typed name. Wiring this up probably touches both controllers and their views, and the unused usings in the generated view and controller files can go at the same time.

I plan to extend the existing test rather than write a new one, because the region-without-portal refusal and the add step already set up the state the dialog needs. I'll rename the test so its name says the region is named in its dialog. The dialog keeps its own model key, which I read out of the dialog response for the Save post. The confirm call then reuses the editor page's key, so the test also pins down that the two models stay linked. I'll post selPosition=1 together with the name "Identification", assert that the Save response contains both the OnFieldGroupConfirmed URL and window.close(), and assert that the confirmed page contains "Identification".